When a parent saves their details and registration fails, for example because the generated ranger name is already taken, nothing visible happens. The failure is only logged, and that log line wrongly says the username generation failed. The player is stuck with no idea what went wrong. If name generation itself fails, the placeholder text is still treated as a usable name. Registration failures should show a clear, localised message telling the player to pick a new name. The form should not accept input while a message is on screen. The email pattern here should match the one on the forgotten-details screen.

Right now `onRegisterFail` only calls `Debug.Log` with "GENERATE USERNAME: fail", which is a copy-paste label, and shows the user nothing. I'll log "REGISTER: fail" and, when `GUIYowie.Instance` exists, show a message through `_guiYowieClientId` using the localised `LOCAL_ERROR_PREFIX + LOCAL_ERROR_USERNAME` string. That reuses the error key the form already has and avoids a new one. The username state also needs tracking. `onGenerateValid` is the success path, so it marks the name valid. `onGenerateFail` calls `onGenerateValid("Failed To Generate Name")` to put the failure text into the field, which would also mark it valid. So I clear the flag after that call, not before. `GetErrorMessage` then checks username validity first, so a failed generation blocks saving until the user presses New name.

`OnGUI` already bails out while `popupMessage` or `loadSpinner` is visible. A Yowie message is another overlay, and the raw `GUI` text fields would otherwise draw over it and keep taking input. So I add `GUIYowie.Instance.IsAnyMessageShown` to that early return, null-guarded like the other call.

The email regex wraps the top-level-domain class `{2,5}` in a `{1,25}` repeat. That accepts the same letter-run lengths, 2 through 125, as a single `{2,125}`, but the nested quantifier can be split in many ways and backtracks badly on long non-matching input. I'll flatten it. The forgotten-details screen has the identical pattern and should get the same change so both screens agree.

The test should set up a ranger record that already holds the current username and press DetailsSave. It should wait for the message text "That name can't be saved. Press New name and try again!", dismiss it, press NewName, and wait for a different username. A second save should then reach WelcomeRanger with the new name stored under the next ranger id.